A status that gets an Enter or Leave entry at run time, rather than in the serialized list, should run that entry's listeners when the control switches to it. A status declared with no events at all must also accept such an entry. Code that wires statuses up from script depends on this.

The status control fires Enter and Leave events for entries it knows about. An entry made later, on a status that was serialized with no `_events` at all, probably goes unseen: the event list may be null, or the lookup may be cached when the control first reads its statuses. I want to fix the lookup itself so that a switch always reads the entries as they are now. I do not want to add a separate refresh step that callers could forget to use. A missing events list has to be treated as empty, not as an error.

For the test, `MakeStatus` gets a third state, "Off", that carries only a name. `GetAllStatusNames` should then list Idle, Busy and Off. After the existing checks I add an Enter listener to Off through `EnsureEntry` and switch to Off. The log must then end with "Leave Busy" and "Enter Off". That pins down two things: leaving still works, and the new entry fires.